When an operator answers a call, the talk panel of the report window is empty. The caller's words do not appear, there are no answers to choose, and the panel cannot be closed. Reminding the operator of an ongoing call also does nothing. The panel should show the current step of the call's dialogue along with its answers, move the dialogue forward when an answer is picked, and offer closing only once the call has ended.

Right now TalkDetailsPanel is a shell. Both remind and checkCloseButtons only carry a "pending #9" comment. Conversation now holds a dialogue path with a step index, a current node, an answer method and a rolling flag, so the panel has something to render. I'll give the panel a caller Text, an array of answer Buttons and a close Button. It reaches the call through the parent ReportWindow's report.conversation instead of holding its own copy, so it always reflects the window's report. In Start every answer button gets a listener that calls call.answer(), and close hooks to GameManager.hideDisplayed.

The buttons show the node's answers. Any button with no matching answer is hidden, and a step with no answers shows a single OK. The close button is visible only when there is no call or the call is no longer rolling. I'll run this refresh every Update rather than from events, since calls can also change from outside the panel. That refresh must cope with a null conversation and a null current step: the caller text goes empty and no answers are shown. remind will play a "Remind" animation, so the scene builder has to add an Animator and wire up the new fields. A test should answer a call and check that the first node's caller text is shown and close is hidden. It should then click the first answer until rolling stops and check that close becomes visible.